Tests that need a player already inside the game have to repeat the whole path by hand: pick a server, start, create a role, and dismiss the offline-time window. The tests need one shared step that leaves a fresh account in the game. That keeps them short and keeps them from drifting apart.

The test helpers already have RegisterAndLogIn, which returns a new account. There is also Shows, which runs the player loop until the output of "show" on a path contains some text, with a default of 5 seconds. Anything past login is left to each test. Every in-game test would have to copy the click sequence: the server entry under LoginRoot's server list, the start button, the tip page's yes button, the createRole name field and button, and then the offline-reward tip with its confirm button. Copies like that drift apart whenever the UI paths change.

I'll add one static helper next to RegisterAndLogIn that builds on it and returns the account. Before acting on two of the screens it asserts with Shows that the screen has appeared: the create-role button before typing, and "挂机时长" before confirming. A timing failure then points at the step that failed instead of at a later click that misses. I make the role name from the account string, prefixed with 侠, so it differs on each run. It probably needs to be unique. The helper always picks the first server entry. A test that uses it should see the game screen with the tip dismissed.